The About tests refer to a bare `Form` while the file imports braroTo.Windows.Forms, which has its own `Form` class. Now that the library's borderless form is being tested and shown in the example, that bare name is ambiguous or can bind to the wrong type. The About tests should keep meaning the standard WinForms form, so they build and behave as they did before.

In this test file, `OpenPopups` casts `Application.OpenForms` to `Form` and keeps the `AboutPopup` instances. `Shot` takes a `Form` to draw into a bitmap. The image-button test and `NewScrollBar` each create a `New Form` as a host. All of these mean the plain WinForms window. The file also imports braroTo.Windows.Forms, whose namespace contains a `Form` type, and that type is now being exercised by a new test file and by the example's borderless window. An unqualified `Form` here is therefore ambiguous, or at best binds to the library type. The library form brings its own mouse, move and resize handling into hosts that only need a plain container. The cast in `OpenPopups` could also fail if `AboutPopup` does not derive from the library form; I still need to check what it derives from.

The simplest fix is to fully qualify every `Form` in this file as `System.Windows.Forms.Form`, the same way the new tests name their hosts. I could drop or alias the braroTo import instead, but the file uses `About`, `AboutPopup`, `ImageButton` and `VScrollBar` from it, so qualifying the four spots is less disruptive. Nothing about the assertions changes. A successful build plus the existing About tests passing unchanged is what should pin this down.